When the Android call that reports the device locale returns nothing, the hardware locale ends up null. The code that follows then fails while trying to split it into language parts. The configured default locale should be used in that case, so that locale setup still completes.

Right now the method sets m_HardwareLocale and m_HardwareLanguage to their defaults. It then overwrites m_HardwareLocale with whatever GetHardwareLocale on the LandanoHardwareManager Java class returns. The comment says the defaults are overwritten, and that is accurate even when the Java side hands back null. The next step calls m_HardwareLocale.Split('_'), which throws on null. So the defaults never protect us, even though they look like they do. The fix is to coalesce the call's result to DEFAULT_LOCALE. I'll also update the comment so it says the defaults stay when no locale comes back.

I'm choosing this over wrapping the rest in a null check, because DEFAULT_LOCALE is already meant to be the fallback. Reusing it means the later split and the language derivation keep running on a valid string. An empty string is not null, so it would still pass through unchanged. A test should stub the Java call to return null and check that the locale equals DEFAULT_LOCALE and nothing throws.